When the turntable is closed and reopened, a red-packet draw fires its result handling more than once. Each opening of the panel stacks another reaction to the red-packet signal, so one draw can repeat its effects, for example pushing the draw count past the expected value. Each draw should react exactly once. Separately, reward slices should be laid out at exact angles even when the reward count does not divide 360 evenly.

The red-packet branch sets baseData.isTurntableRedpacket and then subscribes a lambda to TurntableRedpacketSignal with AddListener. Nothing removes that lambda afterwards. Every time the panel goes through this path, one more listener stays on the signal. On later draws all the old lambdas fire together, so the handler, which branches on baseData.redpacketNum / 100f, runs once per earlier subscription. The fix I'd reach for first is pairing AddListener with a RemoveListener when the view closes. The handler only ever needs to run once per subscription, though, so AddOnce fits better: the signal drops the lambda after it fires and no cleanup bookkeeping is needed.

Second, elementAngle = 360 / rewardElementCount uses integer division and truncates. I'll divide 360f by rewardElementCount so the slice angle stays exact. A test should open the turntable twice, force a red-packet draw each time, and check that totalCount advances by exactly one per draw.